The data-access methods for OAuth clients (listing, lookup by id, insert, update, delete) swallow every error. A failed query returns an empty list or null. A failed write does nothing and reports nothing. Callers cannot tell "no such client" from "the database failed", and an admin who registers a public client without a secret gets no client and no error. A connection is also left open whenever something throws. Failures should reach the caller, connections should always be released, and a client with no secret should be stored with an empty (NULL) secret.

Each of the five methods has the same shape today. Inside a bare try it creates a SqlConnection, opens it, runs one command, and closes the connection at the end of the happy path. An empty catch sits after it with a comment like "ignore problems" or "continue". GetAllClients returns whatever rows it read before the failure. GetClientByClientId returns null both for a missing id and for a broken query. DeleteClient, InsertClient and UpdateClient simply return. The doc comments already admit this, and that is what worries me: the behaviour is documented, not intended.

The public-client case is the concrete failure. When client_secret is null, new SqlParameter("@SECRET", null) produces a parameter with no value. ExecuteNonQuery then throws because the parameter was not supplied, and the empty catch hides it. So inserting or updating a client without a secret silently does nothing. The fix for that is to pass DBNull.Value when the secret is null, so the column gets NULL. That needs System imported for DBNull. I cast to object in the conditional so both branches share a type.

For the resource problem I use a using block around each SqlConnection, in place of the try. The connection is then disposed whether the command succeeds or throws, and disposing also tears down an open reader's connection. One alternative is to keep the try and add a finally that closes the connection. That would still leave the question of what to do with the exception, and the point here is that the exception should not be dropped. Another option is to catch and log, then return the same empty or null result. That keeps the ambiguity callers cannot resolve. So I drop the catch blocks entirely. The explicit Close calls at the end can stay: they are harmless before Dispose.

The edge cases follow from this. A lookup for an id that matches no row still returns null, because that path never threw. Deleting or updating an id that matches nothing still just affects zero rows and returns normally. Now a duplicate client_id on insert, a bad connection string, or a network error all surface as exceptions. I update the summaries to say exactly that, including that a null secret is stored as NULL. Only the secret gets the null mapping, since a public client is the case that legitimately lacks one. The other parameters keep their current handling, and any failure from them now becomes visible.

Removing the swallowing changes the contract for every caller. Anything that calls these methods and relied on "never throws" needs a look: admin pages, the authorize and token endpoints that resolve a client by id. Those may need to catch and turn the error into a proper response rather than crash. The same pattern of unclosed connections and swallowed errors probably exists in the token, code and user stores, and those are being reworked along the same lines.

Tests should pin down several things. Inserting a client with a null secret results in a row whose client_secret is NULL, and reading it back gives a null secret. Updating an existing client to a null secret does the same. Inserting the same client_id twice throws on the second call. GetClientByClientId returns null for an unknown id without throwing. Deleting an unknown id completes normally. With an unreachable connection string, GetAllClients and GetClientByClientId throw instead of returning an empty list or null.